The player count is hardcoded as the literal 8 in many state classes. It appears in loops over players and controllers and in the size of per-player arrays. Changing how many players the game supports means hunting down every 8, and any one that gets missed causes out-of-range indexing or players who are silently skipped. All these places should follow one shared maximum player count.

This menu state walks the players four times with a hardcoded bound of 8. One loop reads isNewLeft to move the selection. Two set each player's controller mode after the MANY_CONTROLLER or ONE_CONTROLLER choice. The last clears the down/up and up/down flags. The same literal appears across the other states: main menu, round start and round end, the play-again countdown, the lightning and dying checks, and the wasButtonPress array allocation. These loops all index getPlayers(), so they quietly assume that array has exactly eight entries. I want every one of them to read GlobalVars.MAX_PLAYERS, a single constant. Deriving the bound from getPlayers().Length in each loop would also work, but a shared constant covers array allocations made before any player is touched. It also documents intent.

With the value at 8, behaviour should be identical, and that is what a test should pin down: menu navigation, the controller-mode switch and flag clearing still reach all eight players. I'm leaving the `4` bounds alone, such as the wasButtonPress initialisation loop and the j = 4 split, because they encode a different rule. Only the upper end of the j loop becomes MAX_PLAYERS. Wherever the players array itself is allocated should probably use the same constant, and that still needs a look.